Some names in the panel border behaviour are misleading. The exit-event setter's parameter is called as if it were the enter event, and in the drag handler a clamped screen position is named like a mouse delta. Readers misread the code, so the names should say what the values are, with behaviour unchanged.

SetBorderExitEvent takes a parameter named borderEnterEvent and assigns it to BorderExitEvent. This works, but it looks like a copy-paste slip from SetBorderEnterEvent and invites someone to "fix" the wrong thing. In OnDrag, the result of ClampCurrentPosition(eventData.position) is stored in mouseDelta. The nearby comment says the pointer is held inside the screen, so this is a clamped absolute screen position, not a delta. It is then passed to ScreenPointToLocalPointInRectangle, which expects a screen point. The real delta is pointerDelta, computed a few lines later, so the two names compete.

I'll rename the parameter to borderExitEvent and the local to clampedPosition. Both are local to their methods, so no callers or other files need to change. Callers likely pass the setter's argument by position, though that is worth a quick search for named arguments. Because this is purely a rename, existing drag and border-event behaviour should stay identical.